Two gameplay bugs need fixing. When the sword attack fires, more than one sword object can be alive at once. Pausing, resuming and then waiting can throw errors, and spear-throwing enemies fail to spawn their spear. Both slip past the existing job tests.

The sword test waits 4.5 seconds, checks where sword is, and checks how fast the newest "Sword(Clone)" moves. That check passes even if a stale or duplicate sword is still in Engine.Objects, because Play.Newest only looks at the latest one. So I'll assert that exactly one object named "Sword(Clone)" exists at that point. The fix itself is in the sword spawning or cleanup logic in another file. The likely cause is that the earlier sword isn't destroyed, or that spawning happens twice. I'll check which.

For pause and resume, the test clicks Play, Pause, then waits 3 seconds with timeScale at 0. Any exception thrown in that window is currently ignored, so I'll assert that Play.Throw() is empty. After Resume and 2.1 seconds, enemies exist, but nothing confirms that a spear has been thrown. I'll assert that a "Spear(Clone)" now exists. The matching fix is probably in the enemy or spear code, which needs a look. It may rely on timing or Time.deltaTime in a way that breaks under timeScale 0.